Nothing on the customer form responds. Clicking Exit, Copy, Refresh or the date-defaults button does nothing. Keys typed in the sort combo are ignored, and picking a different sort order from its list does not re-run the search in that order. The grid and page-number box behave the same way: no double-click, no key shortcuts, no formatting. The form is the main way users find and work with customer records, so it is unusable as it stands. Every control should do what its handler was written to do. Choosing a sort from the dropdown should refresh the results in the new order.

The form already has handler subs for each control, named the usual way: cmbsort_SelectedIndexChanged, cmbsort_Enter, cmbsort_KeyDown, cmbsort_KeyPress, CmdCopy_Click, cmdDateDefaults_Click, cmdExit_Click and cmdrefresh_Click. None of them carries a Handles clause. A name alone wires nothing in VB.NET, so unless something calls AddHandler for these events, the subs never run. That fits every symptom: buttons are inert and the combo ignores input. Before I change anything I still need to search the project, including the designer part of this partial class, for AddHandler calls on these controls. If any exist, adding Handles on top would make that handler fire twice.

I'll wire them declaratively with Handles rather than a block of AddHandler calls in Load. The handlers already match the event signatures. Handles keeps the binding next to the code and cannot be skipped if Load exits early through one of its error paths. This does depend on the designer declaring cmbsort, CmdCopy, cmdDateDefaults, cmdExit, _cmdrefresh_0 and _cmdrefresh_1 WithEvents, so I'll confirm that. The refresh buttons are two controls left over from a control array. Both go to the one cmdrefresh_Click through a single Handles clause, and that handler works out which button was pressed from its objButton logic.

The sort combo needs more than wiring. The old design re-ran the search when the list closed up, and the form keeps that logic in cmbsort_closeup. No WinForms event is hooked to call it. SelectedIndexChanged is the wrong trigger, because it also fires when code sets SelectedIndex, for example while restoring old_index. SelectionChangeCommitted fires only when the user commits a choice, by mouse or keyboard, so I'll add a handler for it that calls cmbsort_closeup(-1). I still need to check what closeup does with that argument, and whether cmbsort_SelectedIndexChanged also starts a search. If both do, one user pick would run two searches.

The same missing wiring affects the grid handlers and the txtPageNumber KeyPress, KeyDown and MouseDown handlers, which live in the other source files. They need the same Handles treatment. Once tg_customer_RowStateChanged actually runs, a problem appears that was hidden before. Under Mono, setting CurrentCell selects the row again and raises the event again. That handler therefore has to move the current cell only when it sits on a different row, or the event will loop. The delete flow and the mass-changes range prompt use small dialog forms, frmOptions and frmMassChangeFeatureValue, whose buttons also have to be wired so those paths work.

There are a few edge cases. Exit closes both this form and frmMDI, so it has to run exactly once. cmbsort_Enter records old_index, which the error path in the sort handler probably relies on to restore the previous choice. The KeyDown handler extracts the modifier bits by integer-dividing KeyData by &H10000.

Tests should confirm the following. Each button click runs its handler exactly once. Either refresh button reaches cmdrefresh_Click. Picking a sort from the dropdown re-runs the search once, in the new order. Setting cmbsort.SelectedIndex from code does not trigger a search. Selecting a grid row under Mono raises RowStateChanged only once, without recursing.